The local image loader resolves image references that point to network shares (UNC paths such as file://server/share/img.png or \\server\share\img.png) and then checks for and loads those files. It should handle only files on local drives and return nothing for network-share locations.

Today the loader takes three routes. An absolute URI is accepted if it has the file scheme, and File.Exists is checked on its LocalPath. A rooted path that isn't a valid absolute URI, like "\img.png", is checked as it stands. A relative path is resolved against _baseUri when that base is a file URI. None of these routes looks at whether the file location is a UNC share. So a share reference passes the IsFile test, and we call File.Exists against a network host, which can also stall. A relative reference under a base URI that is itself on a share ends up on the share too. The fix is to reject any file URI whose IsUnc is true, on both the absolute route and the resolved-relative route.

The rooted route needs more care. A path like "\img.png" is relative to the current drive, and the current directory could be on a share. So I expand it with Path.GetFullPath, wrap it in a Uri, and test IsUnc before calling File.Exists. I keep returning the original url when the check passes, so existing callers see no other difference. Tests should pin down the following. A file://server/share URI returns null. A backslash UNC string returns null. A relative url against a UNC _baseUri returns null. Ordinary local absolute, rooted and relative paths still resolve as before.